Game code cannot ask whether a battle is being fought on a given tile, or whether a given building is in battle. Today every caller has to walk the battle tasks and compare positions by hand. UI and gameplay rules that disable or flag tiles and buildings under attack need a single answer for this.

Battles are held in a plain TaskCollection<UnitBattle, UnitBattleData> that is built with only a factory. It knows nothing about the map, so it cannot turn a building id into a position. I want a sealed subclass that takes the TileMap and keeps it. It will offer ContainsTile, which iterates the collection and matches a battle's InitialPosition or TargetPosition. I count both ends because a battle is fought from a tile as well as onto it. ContainsBuildingInBattle will look up the building through _map.Buildings.GetValue and delegate to ContainsTile. It returns false when the building is unknown, for example one the server has not sent yet.

I chose a subclass over helper methods elsewhere because the task container then still registers Battles like every other collection. The Battles property becomes the concrete type, and construction changes to create the collection and then call Add(Battles) separately. Tests should check three things: a tile that is only the initial position, a tile that is only the target, and an unknown building id returning false.